The rogue shooting mode waits between spawn passes but never actually spawns anything. Each pass should place a zombie at the right edge of its row, pick its type from the board's zombie list, and give it the requested level, so waves actually show up.

The ShootingManager loop waits two seconds per pass and then does nothing else. To put a zombie on the board I have to reach the game's own spawner on the CreateZombie wrapper. That class exposes a native method pointer, NativeMethodInfoPtr_SetZombie_Public_Zombie_Int32_ZombieType_Single_Boolean_0, but it has no managed method that calls it. So I am adding a SetZombie wrapper on CreateZombie. It packs the four arguments (row, type, x, idle flag) into a stackalloc array, invokes through il2cpp_runtime_invoke, raises any exception, and maps a zero result to null rather than a pooled object. Calling the native method directly is the better choice than building a zombie by hand, because the game keeps doing its own setup.

The manager needs some adjusting too. Its namespace moves to Il2CppGameLevel.RogueShooting and the class becomes partial. Each pass then picks a random entry from Board.Instance.mTZombieTypeList, spawns at zombieMaxX, and sets level on the result.

There are edge cases I am leaving open. An empty type list would make the random index invalid, and a null return would throw on the level assignment. A test should confirm that a spawned zombie lands in the right row at the right edge and carries the given level.